The code that writes backed-up settings into the user config file converts each stored Po value with a culture-specific ToString before writing it into its Param element. The values are already strings, so the conversion does nothing, yet it suggests there is locale-sensitive formatting to worry about, and it clutters a long run of near-identical assignments. Please simplify these writes so the values go into the config as they are. The written XML must be byte-for-byte what it is today, including the rule that a missing Po value leaves the current setting untouched.

The restore step finds four PropGroup elements in rootUserConfigDoc by their id attribute: "general", "preLib", "usrLib" (the usrLibProps group) and "matDef". For each group it finds, it walks a fixed set of Po fields: Po10001 to Po10006, Po20001 to Po20005, Po30001 to Po30010, and Po40001 to Po40006. Each field that is not null is written into the matching ParamNNNNN child through SetValue, and the null-conditional call skips a child that does not exist. Every one of those writes currently goes through ToString(CultureInfo.InvariantCulture).

The comment above the "general" block already admits the trouble: the Po values are strings, and string's ToString(IFormatProvider) just returns the same instance. The culture argument does nothing. But a reader sees it on twenty-seven lines and reasonably thinks numbers or dates are being formatted here and that locale matters. That is misleading, and it is the only reason the file imports System.Globalization.

The fix is to pass each Po straight to SetValue. For a string argument, XElement.SetValue stores the text as it is, so the element content stays the same as now. I am keeping the explicit null check in front of every write, not leaning on SetValue. SetValue throws on null, and the null check is what gives "missing in the backup leaves the current value" its meaning. I am also not rewriting the assignments as a table-driven loop over names. That would be a larger change than the problem calls for, and it would make it harder to check each Param-to-Po pairing by eye against how the values are read from the backup. The comment loses the sentence about strings and ToString, since that no longer describes anything. It keeps the note about null Po values.

The one edge case worth checking is whether every Po field really is declared as string. The comment claims it, and the current calls compile, but an IFormattable type such as double would also accept ToString(CultureInfo.InvariantCulture). I should confirm the declarations before relying on this. If any field were numeric, SetValue would still format it through XmlConvert, which does not depend on culture. The output would be culture-independent either way, but I want to know the types rather than assume them. Empty strings keep their current behaviour: they pass the null check and clear the element's text, exactly as now.

Once no call uses CultureInfo, the System.Globalization using can go. I still need to check that nothing else in the file refers to CultureInfo, NumberStyles or other Globalization types. The build will catch it if something does. The later usrLib handling, which appends UserLibrary entries and skips duplicates, is not touched. Neither is the note near the end of the method about Param elements missing from the target.

A test should load a small config with all four PropGroups, set some Po fields to known strings (including text with a decimal comma or point, and an empty string), and leave others null. After applying, it should assert that the set Params hold exactly those strings and the null ones keep their original text. Running it under a non-English current culture would show that nothing depends on the thread culture. A second case with a missing group, or a missing Param element, should finish without an exception and leave the document otherwise unchanged.